When the color-split ('拆色') procedure runs and #sub holds no rows, it still inserts a record built from all-NULL aggregates. That leaves a junk row with NULL color fields in the target table. When there is nothing to split, no row should be written.

The INSERT ... SELECT feeding this table uses only aggregates (MAX(S.color_id), MAX(s.styleid+s.colorid), MAX(S.subc_id)) over #sub with no GROUP BY. An aggregate query without grouping always returns exactly one row, even over an empty table. So an empty #sub still produces a row with a fresh dbo.func_newid(), @style_id, the '拆色' comment, and NULLs for the color id, the code, and cz_color_id. That orphan record probably confuses whatever later reads split records by color.

Adding HAVING COUNT(1)>0 to the same statement drops the single aggregate row when #sub is empty and leaves the non-empty case unchanged. I prefer this to wrapping the statement in IF EXISTS, because it keeps the insert as one statement and needs no second scan. I still need to check whether the following MERGE into b_clothing copes with an empty #sub. A test should run the procedure with an empty #sub and confirm no new row appears, then run it with rows present and confirm exactly one row is inserted.